The shipping rules plug-in no longer builds. Its rule-applicability check still uses the old debug flag, logging call, cache manager, rule service methods and helper names, while the rest of the service and the plug-in have moved on. The result is that no shipping rule can be evaluated at checkout. I want the check brought in line with the current service so that it builds again. Rules must filter shipping options exactly as before. Diagnostic messages explaining why a rule was skipped should be written only when debug output is switched on in the plug-in's settings.

The method walks a shipping rule through a fixed series of gates: start and end date against utcNow, start and end time of day against the user's local time, day of week, store, customer roles, required and excluded coupon codes, products and their attributes, total weight, dimensions, order subtotal, discounts to apply or skip, and finally the requirement tree. Any failing gate returns false. If the requirement group is missing or empty, the rule is treated as applicable and the method returns true. Before each false, apart from the two dimension gates, it optionally writes a reason. Today that is guarded by _isDebug and written through LogAsync.

The other half of this partial class has already been reworked. It now reads _shippingRulesSettings.Enabled, gates its diagnostics on showDebugInfo, and writes them with LogIfEnabledAsync. It also reaches rules through _shippingRulesService and caches through _cacheManager. This half still refers to _isDebug, LogAsync, _staticCacheManager, _shippingRuleService, _taxService, IsDimensionsValid and IsGroupValidAsync, and those probably no longer exist on the class. So the cause is plain drift between two parts of one class, not a logic fault. I will keep every condition, comparison and message text as it is and only rebind the names. That keeps behaviour stable and makes the diagnostics follow the same setting as the rest of the service.

For the data lookups, the rule service now exposes id-based methods: GetCouponCodesByShippingRuleIdAsync, GetShippingRuleProductsByShippingRuleIdAsync and GetRequirementsByShippingRuleIdAsync. I will call those with shippingRule.Id and leave the cache keys as they are, still keyed on shippingRule.Id under the same ModelCacheEventConsumer constants, so invalidation keeps working. Requirements are different. The raw entities come back and, before they go into the cache, I pass them through GetRequirementsForCachingAsync. That probably turns them into the cacheable shape with ChildRequirements, RequirementCategory and InteractionType that the later code reads. The true passed to the requirements lookup needs a check against the service signature to confirm what it means. The dimension and group helpers are renamed to IsRuleValidByDimensionsAsync and IsRequirementMet. IsRequirementMet is awaited despite lacking the Async suffix, so I need to confirm it returns a task of bool with the same parameter order.

For the tax display type I resolve ITaxService through EngineContext, the same way the method already resolves IOrderTotalCalculationService, rather than adding a constructor dependency. That is probably done to avoid a circular dependency between shipping and tax or order services, and it keeps the constructor as the other half defines it. The alternative, injecting a field again, would mean touching the constructor and registration, which I would rather not do for a rename pass.

Edge cases stay where they were. The weight gates append to a StringBuilder and flush it only when showDebugInfo is on. The customer-role dump is built only under the same flag. The fallback for a missing requirement group still returns true. The new locale resources, the example host and the remaining changes in the other half need to line up with these names. I should check that the host registers everything the service now resolves.

A test should pin the gates against the example store. A rule whose start date lies in the future is rejected, and so is one whose day of week excludes today. A required coupon code that is absent rejects the rule, and an excluded one that is present also rejects it. A cart item not in the rule's product list rejects the rule. A rule with no requirement group is accepted. It should also confirm that no diagnostic lines are logged while debug output is off, and that they appear when it is on.